The fence (界栏) list has several reliability problems. If I select another row before the server confirms a delete, that other fence is logged and removed from the lists instead of the one I deleted. After I edit a fence, the cached copy of it keeps the old name, colour, coordinates and other details. Saving a second fence before the first save finishes can corrupt or lose one of them. On machines whose regional settings use a comma as the decimal separator, fence coordinates are parsed wrongly. Deletes, edits and saves should always act on the right fence with correct data.

The delete path publishes RemoveFenceEvent and sends the request with `_selectedItem`. `DeleteMarkerCallback` runs later on the native callback thread, and it reads `_selectedItem` again for the user log, the failure message and `DeleteFenceEvent`. `RemoveMarker` then runs on the UI thread and reads it once more. If the user clicks another row in between, the wrong fence is logged, removed from `_mapTabNames`, from the point, side or line sources, from `FenceHelper.Instance.FenceDict` and from `_jsonModels`. I will record the fence in a new `_deletingItem` field at the moment the delete goes out. The callback and `RemoveMarker` will read only that field. This replaces every reference in both methods, and the old comment that describes the misbehaviour goes too.

When the edit reply comes in, the handler updates the `MarkerModel` and, if the fence is checked, redraws it by removing it and showing `MarkerDto.ConvertOtJson(model)`. The entry in `_jsonModels` is never touched, so anything that reads the cache later gets stale data. Replacing the cache entry outright with the converted model is tempting, but the share flag and zoom should stay as they were. The conversion from `MarkerModel` probably does not carry them faithfully. So I will convert once and copy the edited fields across: name, tab type and description, marker description, longitude, latitude, colour, radius and status description. The same converted object is reused for `ShowFenceEvent`. If there is no cached entry, nothing happens.

`SaveMarkerEx` builds an unmanaged buffer held in `_lngLatDataPtr`. It is released through `ReleasePtr` when the send fails or when the save callback reports type 2 or 3. A second save that starts while the first is in flight overwrites that shared pointer. I could allocate a separate buffer per request, but the callback has no way to tell which request it belongs to, and `ReleasePtr` works on the single field. Serialising is simpler. If `_lngLatDataPtr` is non-zero, the model goes into a `Queue<MarkerJsonModel>` and the method returns. After every `ReleasePtr` on the failure and completion paths, I dispatch a helper to the UI thread that dequeues and saves the next model. This relies on `ReleasePtr` zeroing the field, which I should confirm. Going through the dispatcher keeps the queue on one thread, since the callbacks arrive on native threads. It also keeps the next save from starting inside the native callback.

Edge cases: a failed send must still drain the queue, or later saves would hang forever, so that path gets the dispatch as well. A callback type other than 2 or 3 releases nothing, so it does not advance the queue, which is correct. An empty queue makes the helper a no-op.

The coordinate arrays are strings turned into floats with `Convert.ToSingle`, which uses the current culture. Under a culture with a comma decimal separator, a value like "113.25" parses wrongly or throws. The strings are probably produced in invariant format, so I will pass `CultureInfo.InvariantCulture` and add the `System.Globalization` using.

Tests should cover several cases. Deleting a fence and changing the selection before the callback must still remove the original fence everywhere, and the logged name must match. After an edit, the cached entry must carry the new fields while keeping its share flag and zoom. Two rapid saves must both be sent, one after the other, each after the previous buffer is released, including when the first send fails. Coordinate parsing under a culture such as de-DE must give the same floats as under en-US.